The combat tests stop short of what a player actually sees. One hard-codes the enemy spawn distance as 120, so it breaks whenever the scene's spawner is tuned. It confirms that a drone drops a pickup but never checks that the pickup then flies to its HUD target. A health-pickup test runs in Main near the track, where spawned enemies or pieces could interfere. The tests should follow the scene's real settings and check what players see.

The drone-kill test asserts that the enemy spawns at Plane.position.z + 120f. The scene builder is lowering the spawner's spawnDistance to 60, so the fixed 120 would fail. I'll read spawnDistance from the EnemySpawner on "_EnemyManager" instead, so the test follows whatever the scene sets. After the kill, the test only asserts that exactly one PickUps sits under "_PickupsList". I want to keep that single drop and then wait up to 300 frames for its transform to be reparented to "_HUDTargets". The loop also stops early if the drop becomes null, so a pickup that is destroyed too soon ends the wait early rather than spinning. The builder now puts "_HUDTargets" under the camera, which probably makes the screen-space targets reachable. Assert.Same pins down the parent.

In the pickup-manager test, set in Main, I zero the forward speed and calm things down, but the rig stays near the start of the track. Moving "PlayerRig" to (0, 10, 5000) takes it away from the start of the track and from nearby spawns, so any drops come only from what the test arranges. That is probably cleaner than disabling more systems one by one. Nothing else in this file needs to change. The spawner and HUD setup live in the scene builder.